When punches are downloaded from a device, the choice between the normal terminal log and the DbError log depends only on the save result of the last punch read. If an earlier punch fails to upload but the last one saves fine, the failure is lost: the run is logged as normal and reported as OK. A punch upload failure anywhere in the batch should mark the whole download as failed.

Right now savePunchErrorResult is overwritten on every pass of the read loop. After the loop, the check for PunchUploadError therefore sees only the outcome of the last punch. That check decides the normal log versus the DbError log, and it also sets result.Ok. According to its comment, the same branch also guards clearing the device punch log. So one upload failure in the middle of a batch, followed by a successful punch, goes unnoticed, and the device log could even be cleared.

I want a sticky flag that the switch sets in a new PunchUploadError case. After copWriter is disposed, the flag forces savePunchErrorResult to PunchUploadError before the log decision. I considered no longer overwriting savePunchErrorResult inside the loop, but the other cases, such as TimeIsBeforeLastProcessed, probably still rely on the per-punch value. Folding the flag in once, just before the decision, leaves them alone. When ret is 0 the flag stays false, so nothing changes. The comment above the check has to be rewritten too. A test should feed several punches where only an early one returns PunchUploadError and the last returns Ok. It should then expect the DbError log, result.Ok to be false, and the device log not to be cleared.